When a rung contains an MSG instruction, the validation result for the whole program can come back as valid even though an earlier element in that rung already reported an error. Parameter checks in the MSG loop overwrite the running result, so a passing parameter erases an earlier failure. The function should return false whenever any element reports a problem, MSG included, so that invalid programs are not treated as valid.

Right now the MSG loop writes each parameter's result from ValidateAllocationNumForMSG, and the later formatted-text configuration check, straight into isValid. That variable is the same one the rest of the method uses to track any earlier failure. So if an element earlier in the rung set isValid to false and the MSG parameters then pass, isValid becomes true again. The comment just before the return even admits the exception: the last MSG parameter checked decides the result. The method's contract should be that false means any element reported a problem, with no special case.

I'll give each parameter its own local result, isParamValid, and use it for both checks and for the break decision. Only when a parameter fails do I set isValid to false, so the running result can only go from true to false. I keep the loop stopping at the first failing parameter, and I leave the message-list handling alone, including the PARAMETERS_CONFIG_ERROR message. The closing comment needs updating to drop the MSG exception. A test should build a rung where an element before the MSG instruction fails and all MSG parameters pass, and assert the method returns false. Another case: a failing MSG parameter still returns false and still breaks out of the loop.